The COM wrapper for the data object output stream and stream settings has several `out int` flag getters, such as `isWritingDICOMRepresentation`, `isWritingAttributeNames`, `isUsingHexForBulk` and `isStreamingIPMSBulkData`. Each one sets its out parameter to a default by casting the literal zero to `int`. The cast does nothing, clutters the code, and is flagged by code-analysis tools as redundant. I'd like these default assignments cleaned up so they read as plain integer defaults. The behaviour and the COM-visible signatures must not change. The point is a tidier, warning-free wrapper that is easier to review.

Each of these explicit COM interface implementations starts by giving its `out int` parameter a definite value before the logging and try logic runs. The compiler needs that, because every out parameter must be assigned on every path, including paths where an exception is caught. The current form `(int)0` casts an int literal to int. It is an identity conversion, so the emitted IL is identical. The cast is pure noise, and analyzers probably report it as a redundant cast.

The fix is to write the literal zero directly in each getter. That covers `isWritingDICOMRepresentation`, `isWritingAttributeNames` and `isUsingHexForBulk` on `IPMSDataObjectOutputStreamCtl`, `isWritingDORLELIORepresentation` and `isWritingTagNumber` on `IPMSDataObjectOutputStreamSettings`, and `isStreamingIPMSBulkData` on `IPMSStreamSettings`. I keep the early assignment and don't move it into the success path. Dropping it would break definite-assignment rules on the exception path, and it would also change what a COM caller sees when the call fails. The type of the parameter stays `int`, so there is no marshalling impact and the interface contract is untouched.

I considered swapping to `default` or `default(int)`. That gives no real gain over a plain `0`, and it reads less clearly next to later assignments that probably produce 0/1 flags. The same redundant-cast pattern is likely repeated in other generated-style wrapper files. Those files probably need the same treatment so the analyzer warning is gone across the project and not just here. I'll search the rest of the wrapper namespace for `(int)0` and similar identity casts.

There is no behavioural change to test. The main check is that the project builds without new warnings, and that the redundant-cast diagnostic no longer fires for these methods. If there are existing tests for the wrapper, they should still confirm two things. First, each getter returns 0 when the underlying setting is false or when an exception is raised. Second, each returns the expected nonzero value when the setting is on. That pins down that the default value on the failure path is unchanged.